When orders dispatched without a car are billed for one month, the no-car orders are not kept apart by supplier. The existing-bill check looks at car and month only. One supplier's no-car bill for the month therefore blocks the next supplier's no-car orders, and orders from several suppliers with no car can end up sharing one bill. Each supplier should get its own bill for its no-car freight. A bill that another supplier already has for that month should not refuse it. This matters because payables are settled per supplier.

Today the make-bill window groups the selected dispatch rows by CarFirst alone when it computes a month's bills, and it checks for an existing bill with FirstCarNumber IN (...) for the chosen year and month. The DAL's MakeTrafficBill_ST repeats that check on FirstCarNumber, Bill_Year and Bill_Month, then marks every selected row with the same CarFirst as billed. Orders without a car all share an empty CarFirst. So two suppliers' no-car orders collapse into one bill, and any other supplier's no-car bill in the same month makes the save fail with "已经生成了账单".

The fix is to key bills on supplier plus car everywhere the car alone is used today. The DAL check compares isnull(FirstCarNumber,'') and isnull(Bill_BalanceCustCode,''), and the row update filters on PC_VENCODE as well as CarFirst. The window builds its existing-bill check from each row's supplier and car, and computeMonthBill sorts by CarFirst and PC_VENCODE with a filter on both. I wrap the columns in isnull because a no-car bill may hold NULL or '' in FirstCarNumber, and a plain equality would miss NULL rows. I could have special-cased only the empty car, but that leaves two suppliers sharing one plate still merged, so keying on supplier in every case is cleaner. The refusal message should name the supplier too, or a user seeing ",2024-04" has no idea whose bill blocks.

The test needs three suppliers. A and B each get a no-car dispatch, of 400 and 300. C already has a no-car bill for month 04 of the current year, inserted with FirstCarNumber '', so the isnull path is not exercised. I open the pay window on a query wide enough to hold both orders. A refused save leaves the statement window open, so the callback should report success only when a box starting "账单已生成" appears, which also fails the test on refusal.

For each order, the test then asserts that AP_STATUS is 'Y' and that the bill it points to has that order's own supplier code and its own money. That pins down both the separation and the fact that C's bill refuses neither.